This file carries using directives for namespaces it no longer references: PdsmqLib, Gotham_Common.CDMFileAccess, Gotham_Mac.DeviceScreen and IXVEVO.Jarvis.DeviceOobeVm. They add clutter and tie the file to dependencies it does not use, which gets in the way of cleaning up and compiling the Mac project. Only the imports the file actually needs should remain.

At the top of this file there are four imports, PdsmqLib, Gotham_Common.CDMFileAccess, Gotham_Mac.DeviceScreen and IXVEVO.Jarvis.DeviceOobeVm, that I believe nothing in the body depends on. Several other files in the Mac project have the same kind of leftover imports, and I'm pruning those as well. I'm removing these four and keeping the rest, including Gotham_Common, DryIoc, IXVEVO.Jarvis.SysUtils and IXVEVO.Jarvis.Http, which the code probably still uses.

The risk is that an extension method or type is being resolved through one of these namespaces without it being obvious, so I need to check the file against each one before I drop it. Nothing changes at runtime. The check that counts is a clean build of the Mac target without new unresolved-symbol errors. Any other file that leaned on these imports is its own concern and I'll check it separately.